The IntelliSense completion tests open completion lists and never close them. Those list windows stay on screen after each test and can interfere with later tests in the run. After every test in that class, any completion list it opened should be closed.

The test class exercises Ctrl+Space completion in a document tab's editor through the handlers the controls call. Each completion test probably pops up an IntelliSense.IntelliForm, and nothing in the class closes it. The form stays in Application.OpenForms and on screen, so later tests can run with stale lists open. Closing the list inside each test would be fragile, because a failing assertion would skip that step. xUnit creates a new class instance per test and disposes it afterwards, so I'll make the class IDisposable and do the cleanup in Dispose, where it runs whether the test passes or fails.

In Dispose I take the open IntelliForm instances from Application.OpenForms and snapshot them with ToArray before closing. Closing a form removes it from OpenForms, and changing that collection while enumerating it would throw. Only IntelliForm instances get closed, so the other forms a test relies on stay open. The file probably needs using directives for System.Linq and System.Windows.Forms, which still needs a look.